The report screen tests only cover the happy path, where a valid choice produces a report. Nothing checks what happens when a user clicks print with a required field left empty, or with a period whose start date is after its end date. Each screen should refuse that click: it should show its own warning text and nothing else, and it should open no report. Where a screen is meant to put the dates back on today after a reversed period, that should hold as well. Without coverage, a regression in these guards would go unnoticed until users hit it.

Right now the report screen tests open a form, fill it, click BtnCetak and inspect the report that comes out. The refusal branches in each screen's print handler have no test at all. Those branches are the checks for an empty account code in Buku_Besar, a missing parameter in L_Kepala_Rekap, an unselected type in L_Adjustment, and a Tgl1 set later than Tgl2 on the period screens. Every screen words its warning a little differently. Compare "Periode I tidak boleh lebih dari periode II!" with "Periode I tidak boleh lebih dari periode II . . ! !", and with "Periode pertama tidak boleh lebih dari periode kedua . . ! !". So a test has to pin the exact text for each screen, not just check that some message appeared.

The shape repeats on every screen: open it, make one mistake, click the button, then check that Print returned nothing and that Messages holds exactly the one warning. I'll write a single generic helper for this. It is constrained to Form and New so it can call OpenScreen(Of T). It takes the mistake as an Action(Of T), the button as a Func(Of T, Button), and the expected warning. I could write a dozen separate Facts instead, but they would repeat the same five lines with only the literals changed, and a shared helper makes the cases read like a table. I'll keep everything in one Fact so the file stays close to its current layout.

The mistake has to run inside Dialogs. Setting a control can fire change handlers, and those might pop a message or dialog of their own. I assert Messages against a one-element array, which fails if anything extra showed up, whether a second warning or a stray confirmation. I also close the screen each time so the next case starts clean.

Some screens put the dates back after a reversed period, so the helper takes an optional Reset predicate. For Laba_Rugi, L_Pelunasan_Pembelian and L_Jurnal_Pemindahan_Dana I check that Tgl1 equals Now.Date. For L_Service_Jam I check Tgl2, because that is the control I expect that screen to touch. The task summary says both dates go back to today, but these checks look at one date each. I still need to read each handler to confirm which dates it resets before I settle these predicates. For L_Kepala_Rekap_Gabungan I'm not passing a Reset, so the test stays neutral on whether it resets anything.

L_Retur_Penjualan is the odd one. Its refusal is "Tidak ada data yang dapat dicetak . . ! !", which appears when the chosen customer has no returns. To trigger that for sure, I insert a new customer under the UMUM category with a code and name derived from NewYear(), so the name can't collide with seeded data. I then select it with CmbCustomer.FindString. This assumes the combo loads its customers when the screen opens, so the insert has to happen before OpenScreen. The helper does open the screen after the insert, which fits.

On the edge cases: selecting index 0 in L_Kepala_Rekap assumes the first entry is a placeholder. Setting SelectedIndex to -1 on CmbJenis and CmbSupplier depends on those combos allowing no selection. Setting Tgl1 to Tgl2 plus one day avoids depending on what either picker holds by default. The test itself has to pin down three things: the exact warning per screen, that no report is produced, and that the reset holds wherever I check one.